Every test file builds its own pointer-click by hand: it creates a PointerEventData on the current EventSystem and sends pointerClickHandler through ExecuteEvents. Some copies check that a handler took the click and some do not, so the same action behaves differently from file to file. I want one shared way to click a UI object that all tests use. The issue-15 test file should also shrink to its two real jobs: the main screen's level backgrounds and the older level list. The main screen cache test should leave the suite, alongside related trims in other test files.

In this file, Click(Component) sends a pointer click to the component's GameObject with ExecuteEvents.Execute and asserts the call returns true. LevelBuilder.ClickStart, AfterRunTests' Click and PathEditorTests' button press each make the same ExecuteEvents call, but they ignore its result. That is why every file imports UnityEngine.EventSystems, and why a click that reaches no handler fails in one place and goes unnoticed in another.

I will put one click taking a GameObject on TestHost. Every test class derives from it, so this file's Click(Component) can forward to Click(target.gameObject) without a prefix. LevelBuilder is not a TestHost, so it calls TestHost.Click. Each file can then drop its EventSystems import. I could keep the helper per file and only align the asserts, but then the duplication stays and drifts again. The shared helper should probably keep the assertion this file had, so that a click missing its target fails loudly everywhere. I need to check that the callers that never asserted, such as AfterRunTests' buttons and the path editor buttons, always hit a live click handler. An inactive or hidden button would now fail where it passed quietly before.

The test MainScreenCachesKeepOnePrefabAndOneMaterialCopyPerPathAndSkipMissingViews is being taken out. It goes through BaseObserver.GetSingleton and MainScreenObserver to check AddPrefabCache, getPrefabCache, getMaterialCache and CleanPrefabCache. The framework file is dropping its observer and notification tests at the same time, so this is probably part of the same narrowing of scope. The header comment should then list only the backgrounds and the older level list. The cache behaviour loses its only check here. Whether anything else still needs MainScreenObserver's caches is worth a look, but that does not block this.

The remaining tests in this file must still click level cells and buttons through the new path and reach the same end state, for example the last SceneLoadArg naming ResourceDef.SCENE_LEVEL_TEST. A run of the whole suite should show that each former ExecuteEvents call site now passes through the shared click without any new failures.